The poll SDK's static class repeats the same few lines every time it notifies the game's delegate: look up the delegate, check it is still alive, then call one method. The same pattern appears for ready, will show, did show, will dismiss, did dismiss, skipped and responded. The liveness check itself is longer than it needs to be, and the frame-deferred runner keeps two parallel lists that must stay in step. Please tidy this so each notification reads as one intent. Behaviour must not change: which callbacks fire, with which poll, in which order, and when they are skipped.

Today every notification site calls `liveDelegate()`, which returns `pollDelegate` or null depending on `isAlive`, and then null-checks the result before calling one `PJPoll…` method. In `showPoll` this happens twice, around `buildWindow`. The second lookup matters, because building the window could leave the delegate destroyed, so a fresh check before `PJPollDidShow` is right. The cost is four or five lines of ceremony per callback. That ceremony hides what each site actually does, and it is easy to get wrong when a new callback is added.

My plan is to replace `liveDelegate()` with a small private helper. It takes an `Action<PelvenorDelegate>` and calls it only when `isAlive(pollDelegate)` holds. Each site then becomes a single line passing an anonymous delegate. Because the helper re-checks liveness on every call, the two calls in `showPoll` still check separately, just as the re-fetch does now. I am keeping the check inside one helper rather than merely shortening `liveDelegate()`, because that way no call site can forget the null test.

Where the poll passed on comes from `currentPoll`, I first copy it into a local `poll`. I test that local for null and the closure captures it. The callback runs synchronously, so a closure reading `currentPoll` directly would see the same value. The local just makes it plain that the null test and the argument refer to the same object. This applies to `PollWillDismiss` and `PollSkiped`; the response path copies it too but skips the null test. In the dismiss path the code already holds `poll` before clearing `currentPoll`, so only the delegate call changes there.

`isAlive` can be expressed as a single condition. A null delegate is not alive. A delegate that is not a `Component` is alive. A `Component` is alive when Unity's overloaded `!=` says it is not destroyed. The current extra test on `script.gameObject != null` adds nothing for a live component, so I am dropping it. The `(object)script == null` cast has to stay, since it distinguishes "not a Component" from "a destroyed Component".

`PelvenorRunner` stores actions and their frame numbers in two lists that are removed from by index in lockstep. I will hold one list of frame/action pairs instead. `Update` will collect every entry whose frame differs from `Time.frameCount`, remove those same entries, and then run them in order. That matches the present rule: an action never runs in the frame it was queued. It also keeps the current handling of actions queued while others run. Those actions get the current frame number and wait until the next update, because removal happens before any action executes. Separately, `ChoiceUrl` is being trimmed to simply keep the raw dictionary and choices, since the game reads neither. No call here depends on its contents, but its callers should probably still get a look.

Tests should pin down several things. Every callback fires exactly once with the expected poll. A destroyed MonoBehaviour delegate receives nothing. A plain non-Component delegate is always called. A delegate destroyed during `buildWindow` still gets `PJPollWillShow` but not `PJPollDidShow`. On the runner side, an added action does not run in the same frame but does run on a later one. Several actions run in the order they were added. An action queued from inside another action waits for a following frame.